Opening the PVP scene fails while its UI is being set up: the scene manager root's clone is not found, so the TopPanel under AnchorCenter is never reached. The PVP scene should locate the top panel and finish initializing normally.

In LoadPVPScene the setup code finds "_SceneManager" and then walks down by name, first to "pf_SceneManagerRoot(Clone)", then "AnchorCenter", then "TopPanel". FindChild matches names exactly, including case. The lowercase "pf_" probably does not match the instantiated object's name. If so, the first lookup returns null, the chained FindChild throws, and the rest of the setup, including turning pvpEnemyAttack_UpdateCheck back on, never runs. I still need to confirm the object's real name: the prefab or whatever instantiates it is probably named with "PF_".

I'll correct the string to "PF_SceneManagerRoot(Clone)" and keep the existing path. Searching the whole hierarchy, or caching a reference, would be sturdier, but it would change more than this bug calls for. I should grep for other lookups that still use the lowercase "pf_" form in other scenes. A test should load the PVP scene and assert that topPanel is not null.